This command does not build because it refers to a VDS command type and an action type under names that the shared enums probably do not define. The migration-destroy call and the batched restart of VMs should use the names that exist, so the project builds and restarts still run.

When a VM has a value in migrating_to_vds, the command sends a destroy to the target host using VDSCommandType.DestroyVM. That enum member is probably spelled DestroyVm. After every VM is set Down, the command sends all restarts as one batch through RunMultipleActions with VdcActionType.RestartVm, which probably does not exist either. The fix is to use DestroyVm and to send the batch as VdcActionType.RunVm. I am not adding new enum members. A nearby command that restarts VMs after a host reboot makes the same switch to RunVm, so RunVm looks like the intended way to start a VM again.

The batch parameters and the DestroyVmVDSCommandParameters arguments stay the same. I still need to check that the parameter objects built for the batch are ones RunVm accepts. The other files fixing similar name mismatches have to build together with this one. A test should check that the restart batch goes out as RunVm with the same parameter list, and that a migrating VM's target host receives a DestroyVm command.